An SMTP account saved with a password longer than 30 characters cannot send mail. The password is stored as typed, but the send path treats any stored value over 30 characters as machine-protected data and tries to unprotect it, so sending fails. Long passwords should be saved so that mail goes out through the account's server.

Today Password just reads and writes PasswordEncrypt unchanged. PasswordDecrypted, which is probably what the send path uses, returns values of up to 30 characters as they are and runs longer ones through the local-machine unprotect step. A long password set through Password is therefore stored plain and then fed to unprotect, which throws. One option is to make PasswordDecrypted tolerate plain long values. I would rather make Password write the form that PasswordDecrypted already expects: over 30 characters, protect it for the local machine. The getter reads back through PasswordDecrypted and keeps null as null.

Some stored values will not unprotect here: data protected on another machine, and long passwords saved plain earlier. For those the getter catches FormatException and CryptographicException and returns the raw stored value. The setter writes only when the value differs from what the getter returns, so assigning a value back does not protect it a second time. The test saves an account with a 33-character password pointing at a local listener, calls SendMailSafe, and checks that the listener receives the RCPT TO for the recipient.